Screen modes travel between screens as bare string literals such as "13" and "14". When someone opens the nickname or head-picture settings, nothing says what those codes mean, and a typo would send them to the wrong detail screen. The modes should have readable names shared by every caller.

Right now the two handlers in this file pull the UserInfoEntity out of the button, put it in Controller.ObjectData, set Controller.ScreenMode to "14" for the head picture and "13" for the nickname, and then segue to "to_set_detail". The detail controller branches on those same literals to choose between ShowSetDetailForChgNickName and the head-picture view. The sender and the receiver only agree because both sides happen to type the same digits, and the values have no names.

I am adding named constants to CommonConst, such as START_FOR_CHANGE_NICKNAME and START_FOR_CHANGE_HEADPIC, and switching every sender and the receiving branches over to them in the same pass. If I change only one side, the two could silently drift apart. Each constant must keep its current string value, because ScreenMode is still a string and the receiver compares it with Equals. I could use an enum instead, but that would change the type of ScreenMode everywhere, so I keep strings. A good check is that each constant equals its old literal and that both buttons still land on their intended detail screen.